When an interstitial ad fails to load with an exception, the provider drops its reference to the ad without destroying it, so the ad's native resources are never released. A failed load should leave nothing behind: the ad cannot call back into the provider and its resources are freed.

Today the catch block around the interstitial load detaches OnAdClosed, OnAdFailedToLoad and OnInterstitialAdLeavingApplication from _interstitialAd, then sets the field to null. That stops callbacks, but the ad object is never destroyed, so whatever native resources it holds stay alive until something else collects them, probably never on device. Adding a Destroy call inline would copy the teardown a second time. Instead I route the failure path through DestroyAd, so the error path and the normal teardown share one routine. I still need to check that DestroyAd detaches the same three handlers, destroys the ad and nulls the field, or the earlier guarantee about callbacks is lost.

There are edge cases. If the exception is thrown before _interstitialAd is assigned, the old code would itself throw a NullReferenceException inside the catch. DestroyAd should null-check so the error still gets logged. The log line stays after the cleanup. A test should make LoadAd throw, then assert that the ad was destroyed, that its handlers are detached and the field is null, and that the error is logged.